The material wrapper classes (MtlObjBBox, MtlOverride, MtlRenderStats, MtlRoundEdges, MtlSelectRE, MtlSingleBRDF, MtlStreakFade, MtlUVWScaler, MtlUVWSelect) wrap every property read in an explicit cast to the type the property already declares. Examples are IPluginRef for material references and object for the environment override and radius. These casts add noise, draw analyzer warnings, and imply a conversion that does not happen. The getters should read plainly and return exactly what they return now, including null for unset references. The comments should describe them accurately, matching the same cleanup in the other plugin wrappers.

Every plugin-reference property in this file follows the same shape. BaseMtl, GiMtl, ReflectMtl, RefractMtl, ShadowMtl and Brdf have a getter that returns (IPluginRef)GetValueAsPluginRef with a parameter key. EnvironmentOverride and Radius return (object)GetValue. The setters pass the value straight to SetValue and drop its boolean. None of the casts change behaviour. The property types are IPluginRef and object, and the wrapped calls are, as far as I understand, already typed to match. The cast only restates the static type.

The cleanup is to return the call result directly. Before I rely on that, I need to confirm that GetValueAsPluginRef is declared to return IPluginRef, or something implicitly convertible to it. If it actually returns a wider type, dropping the cast would stop the build, and that would tell me the cast is doing real work. The sibling wrappers in this cleanup, such as BRDFSimbiont's Uvwgen, already return GetValueAsPluginRef directly. That is a good sign, but I still check the declaration once. Casting the result of GetValue to object is a no-op whatever GetValue returns, since every reference converts to object implicitly.

I could instead keep the casts and add a suppression for the redundant-cast warning, or leave the file alone and tolerate the noise. Both keep a misleading signal that a conversion might fail or narrow the value. The other wrappers in the same sweep already drop the casts on int, float, bool, plugin-ref and object reads, and on GetPlugin and NewPlugin results. The file should look consistent with them rather than carry its own style. I will not touch the setters or the timed Get_/Set_ accessors in this file, because none of them carry a cast in these spots.

For edge cases, an unset reference such as the optional base_mtl on MtlRoundEdges or MtlSelectRE still comes back as whatever GetValueAsPluginRef returns for a missing value, probably null. A reference cast of null was null anyway, so callers still must not assume non-null, and the existing comment stays true. For EnvironmentOverride and Radius, the returned object is the same instance as before, so callers still test its runtime type to tell a color or float from a texture.

One comment needs editing. The EnvironmentOverride getter comment says it "applies only an object cast". Once the cast is gone, that is no longer true, so I will reword it to say the getter applies no conversion. The caller still has to test the runtime type. The other comments describe setter behaviour, untimed reads or the meaning of the parameter, and they stay valid. In the sibling files, comments that described a cast or an InvalidCastException are rewritten or removed in the same way.

Since behaviour should not move, the test is mostly that the project compiles without these casts and without new warnings. It should also pin a few round trips. Setting BaseMtl on MtlOverride to a plugin and reading it back should return a reference to that plugin. Reading an unset GiMtl should give the same result as before, probably null. Setting EnvironmentOverride to a color and then to a texture should return objects whose runtime types match what was set. A similar check on MtlRoundEdges.Radius with a float and with a texture covers the other object-typed getter.